The import code reports parse problems through a message type whose member is spelled WARNING. That all-caps style does not fit .NET naming conventions, and it stands out from the rest of the API. The member should be called Messages.Type.Warning. Every entity parser, across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas, should report its "Cannot parse …" warnings under that name.

The warnings themselves must not change in any other way. When an attribute fails to parse, the wording, the success flag and the fallback values should all stay exactly as they are now.

In this parser, IfcFlowMovingDevice reads its attributes from the raw data list. Any index at or beyond data.Count is treated as "$". For ownerHistory, name, description, objectType, objectPlacement, representation and tag, a failed ImportIO.TryFromIfcString does three things. It sets ok to false, calls Messages.Handle with Messages.Type.WARNING and a message naming the entity, the id and the unparsable string, and assigns an Entry<IfcId> with DataEntry.Null and NotIfc.IfcId.Null. After that the method still returns the tuple with a constructed IfcFlowMovingDevice.

None of that behaviour is the problem. The only issue is the spelling of the message type member. I am renaming the enum member to PascalCase Warning to match normal C# conventions. Once it is renamed, every call site that names WARNING stops compiling, so this file has to move along with the others. Each of those seven calls becomes Messages.Type.Warning. Everything else stays as it is: the message strings, the ok = false assignments, the fallback entries and the returned constructor call.

The code suggests an alternative. I could keep WARNING as an [Obsolete] alias with the same underlying value and migrate call sites gradually. I am not doing that. An enum with two names for one value makes ToString and any switch over the type ambiguous. The call sites are uniform parser code, so replacing them all at once is mechanical and leaves one clear name. A clean rename also means the compiler finds every leftover reference for me.

Several edge cases need attention.

- **Qualified forms.** Call sites reference the enum in different ways: as Messages.Type, as Obtevia.Messages.Type, and in one Ifc2x3 file as Obtevia.Messages.Handle with an unqualified Messages.Type. All of these must be updated, whichever qualification they use.
- **Ifc4x3Add2 select attributes.** The select-based path there, TrySelectFromIfcString, also reports under this type and needs the same rename.
- **Text output.** If the message handler or any logger formats the type with ToString(), the printed prefix changes from "WARNING" to "Warning". That could affect log parsing or tests that match on text, so it still needs a look.
- **Sibling members.** I should check whether the other members of the enum are also all-caps. Renaming only one would leave the enum inconsistent, and the same convention argument applies to them.

Beyond the files touched here, further generated or hand-written entity parsers across the schemas probably use the same pattern. Every one needs the new name, and a full build of the solution is the real check that none were missed. The definition of Messages.Type itself changes as well. So does any switch or comparison inside Messages.Handle, or in whatever consumes the handled messages.

For tests, the useful pin is behavioural. Feed IfcFlowMovingDevice a data list with a malformed entry at, say, index 2, and assert four things:

- the returned ok is false;
- exactly one message of type Messages.Type.Warning is reported;
- its text reads "IfcFlowMovingDevice " plus the id and " : Cannot parse Entry<IfcId> from " plus the bad string;
- the corresponding attribute holds DataEntry.Null with IfcId.Null.

A second case with a short data list should show that missing trailing indices are treated as "$" and parse without warnings. A similar check on an entity with a collection attribute, such as IfcOpenShell's cfsFaces, should confirm that the fallback there is still the empty IfcId collection.